When the cloak exchange page of the cloak convert panel opens, it never learns which cloak can be made from which recipe. Until that is known, the exchange cannot show the target cloak or send a merge request. The page should fill this in from the client's general configuration as soon as it opens.

Today, when page 1 is chosen, the panel only makes sure the CloakExchange object has a Cloakexchange component, adding one if it is missing. Nothing hands that component the conversion data: the resulting cloak's itemid, the recipe, and the cost items. So the exchange view has nothing to display and nothing to put into an item-merge request (recipe plus cost_itms). The client general config probably already holds these entries, so I'll read them with GetCloakConvertInfo and pass them through SetConvrtInfo in a Variant. The Variant carries a flag marking it as a cloak conversion, the itemid, the recipe, and the whole entry as recipeObj so the component can get at the cost items itself.

The config may be missing or empty. I guard for null and zero count, and in that case I leave the component alone. For now I take only the first entry. That is a simplification that needs revisiting if several cloak conversions are ever configured. This step has to run after the AddComponent check so GetComponent cannot return null. The file also needs usings for List and for the Cross namespace, where Variant lives. A test should open page 1 with a config entry loaded and assert that the component received the matching itemid and recipe. It should also check that an empty config causes no exception.